In RankGrid's claim handler, the local variable that holds the RewardDTO returned by Tool.getWorldReward is called `reon`. The name is unclear and makes the branches that show the ranking reward panel harder to read. Please rename it to say what it holds, so the reward lookup and the two currency branches read plainly. Behaviour must not change: the same rewards open the same panel with the same count, icon and toggles.

The claim handler first sets lingqu.interactable to false. It then looks up the reward with Tool.getWorldReward(int.Parse(idTxt.text)) and stores it in a local named `reon`. Two separate checks follow, one for code 30007 and one for 30008. Each opens the panel through RankChild.instance.OpenPaihang, writes the count into RewardPanel.instance.num, calls GameData.MoneyRefresh, and loads the item sprite from the code. The 30007 branch shows jingbi and hides mogu, and the 30008 branch does the reverse. The name `reon` says nothing about what the value is, so I am renaming it to `reward`, which matches its type.

This is a rename only. I am keeping the two separate `if` blocks instead of merging them into an else-if or folding the shared lines together, because restructuring would go beyond the stated goal. The variable is local to this block, so no other file depends on the name. I only need to replace every use inside the block: the two code checks, the two count assignments and the two sprite loads. Other uses of a `reon` name elsewhere in the class are probably unrelated, but I will still search for them. No new test is needed. A check that claiming a 30007 or 30008 reward still shows the right count, icon and toggle state would confirm nothing changed.